The worklist helper that picks the update configuration file and the update-info ID refers to application types by names that the shared WorklistAppType enum in the Common project does not define (Prodictate, Dictate, Transcribe), so the worklist project does not compile. Please make this helper use the enum's real member names without changing which file or ID each application type gets. The update check must keep finding the right configuration and keep storing its last-check date under the right ID for each product.

Both switches in this helper branch on WorklistMainClass.AppType. In the first, the professional app returns the Prodictate update config for authors and the Protranscribe config for everyone else, and the dictate and transcribe apps get their own files. The second switch follows the same pattern for the UPDATEINFO_* IDs. Any other value falls to default and returns an empty string. The logic is fine. The problem is that the case labels use member names the enum does not have. The same mismatch probably shows up across the worklist project: other places refer to Transcription, Author and None.

I map each label to the member the enum actually defines. Prodictate becomes PRO, Dictate becomes DPM_DICTATE and Transcribe becomes TRANSCRIBE. I keep the RoleInfo.IsAuthor split under PRO and the default branch exactly as they are. I could add aliases to the enum instead, but that would give one value two names and spread the confusion. The Common enum is the source of truth, so the callers should follow it. Matching PRO to the old Prodictate role is an inference from the author/transcriptionist split. It is worth checking against the enum's documentation.

Other files need the same kind of fix. The designer's None becomes Undefined, and the licence helper's Transcription and Author become TRANSCRIBE and PRO. The FileExistsCheckMethod, LoginTypeEnum and enDictationState references need aligning too, and each of those needs its own review. A test should pin down every app type to its expected file name and ID, cover both role outcomes under PRO, and confirm that Undefined still yields an empty string.